The VMachine wrapper raises the pre-command event before every command, whatever the run mode says, so single-stepping hooks fire even when nobody asked for them. Restoring saved flash entries is also fragile. Addresses or sizes beyond the signed 16-bit range fail to load, and each entry's memory is allocated with a hard-coded size. Both VMachine builds should also share one constructor, data access and stack code.

In PreCommand the test is `(Module1.bRunMode | 2) != 0`. An OR with 2 is never zero, so raise_PreCommandReached runs on every command. The intent is clearly to check bit 0x02 of the run mode, so it becomes an AND with that bit. For the flash entries, each one gets `Module1.malloc(16)`, a guessed size. I'll use `sizeof(FLASH_ENTRY)` so the allocation follows the struct's real layout. Address and Size are parsed with Int16.Parse and then cast. Any value above 32767 makes that parse throw, and a negative text would wrap silently. Address is stored as UInt32 and size as UInt16, so parsing with UInt32.Parse and UInt16.Parse matches the fields and the values the save side writes.

I'm making the class partial so the constructor, which registers the callbacks, plus the typed GetData/SetData accessors and the stack queries can sit in one shared file used by both builds. The other VMachine source gets the same partial keyword, and its raw pointer offsets become named field accesses. Tests should check that no pre-command event fires when bit 0x02 is clear, and that flash entries with Address or Size above 32767 load and then save back unchanged.